When a standard message box is shown with the YesNoCheckMarkAndX button set and icons are turned off, the dialog appears with no buttons at all. The user cannot answer it. That set should behave like YesNo in the icon-less case and show localized "No" and "Yes" buttons, so the dialog can always be closed with a valid Yes or No result.

In the branch for dialogs without icons, the view model builds newButtons by checking btn against OK, OKCancel and YesNo one at a time. Each match adds StandardMessageBoxButtonViewModel entries with packIconVisible set to false. ReactivIconKind.Check is passed only because the constructor needs a value. YesNoCheckMarkAndX matches none of these checks, so the list stays empty, and the existing comment even records that. That variant differs from YesNo only in its icons. Once icons are hidden it is effectively the same as YesNo.

The simplest fix is to make the existing YesNo condition also accept YesNoCheckMarkAndX. That reuses the same order ("No" then "Yes"), the same localization keys and the same StandardMessageBoxResult values. It avoids copying the two Add calls into another block. I also update the comment so it no longer describes the empty-list behavior. The icon branch stays untouched. A test should confirm that YesNoCheckMarkAndX without icons produces exactly two buttons, No then Yes, with results No and Yes. A second check should confirm that YesNo gives the same output.